The start-up test only follows a new player until the main park scene loads, because nothing past that load could run. It never checks that the player actually enters the park, that the park's save is written, or that a second start in the same folder brings the player back into the park with the saved coins. The start flow should now be able to enter the park, so the test should check that, for a new player and for a returning one. Without it, the most important start-up path has no real coverage.

Today the test runs the first start inside the test process. It resets the engine loop, points the persistent data path at a temporary folder, and sets the process-wide state a new process would have: `CurrentGameStatus = GameStatus.ParkHub`, saving allowed, and the connection check marked done. It then calls `GameStart.Launch()` and `GameStart.Run(3000)` and checks that `ReachedScene` is the main park scene. It also checks that Account.gd, Wallet.gd and Mission.gd exist, that the player level is 1, and that both currencies match the first row of the `GameStartResources` table. After adding 5 coins it starts Start.dll in a second process. For that run it only asserts the text "at the load of the scene …", which means the run reached the load and stopped there. Finally it reloads the wallet and checks the extra 5 coins and a single player file under backend/players.

That design came from a limit: scene files are not written, so the start flow ended at the scene load. `GameStart` is now meant to build each scene's scripted objects as the scene loads, so the game's code can keep running past the load and into the park. Once that works, the "at the load of the scene" assertion describes a stop that no longer happens. The in-process first start also becomes a problem. Entering a park leaves process-wide state behind it, and the park tables tests already run each park entry in a process of its own for that reason. Running a full park entry inside the shared test process would leak that state into later tests.

So I will run both starts the same way, as the start program in a child process. A small helper will launch Start.dll with 3000 frames and `UNITY_PERSISTENT_DATA_PATH` set to the folder, then return its trimmed standard output. Each run is checked on its output: the main park scene with "park entered: True", and a final coin count. I still need to confirm that the start program prints exactly that line and ends with the coins. The first run should show the table's starting soft currency. It should also leave Park.gd beside the other three saves, because entering the park should write it. I am dropping the in-process checks on player level and hard currency. Only the program's output and the files on disk remain to check, so I should see whether those checks are needed elsewhere.

Between the two starts I still change the saved coins from the test process. That requires only the save system, not a park. I reset the engine loop, set the path, start the save manager, allow saving, dispose and reload the wallet from the first run's save, add 5 soft currency, and run two frames so the save is written. I pass false as the second argument to `AddSoftCurrency`; I believe it skips a side effect such as a notification that has nothing to handle it here, but I should check what that argument does.

The second run must enter the park again, end with the starting coins plus 5, and leave exactly one player file in backend/players. That file count shows the returning player was loaded, not created as a new one.